Several handlers in AnalyticsMonitor still carry local variables that are never read, or that only copy a parameter before it is passed on. Examples are the unused `statID` in the mission state and claim handlers and the `cost` copy of `price` in the upgrade handler. They create compiler warnings and clutter. The goal is to remove them with no change to the analytics events that get sent.

In the mission handlers, both the completed-state branch and the claim branch set `string statID = mission.RewardStatId`. Within the lines I'm touching, neither branch appears to read `statID`. The claim branch already compares `mission.RewardStatId` directly against `cashStatID` and `capStatID`. Before I delete each declaration I still need to check the rest of each block for any later use. If a block does use it, I'll keep that one or inline `mission.RewardStatId`. In `OnUpgradeLevelIncremented`, `float cost = price;` is only an alias, so I can pass `price` straight to `CurrencySpent`. The values are identical, so the payload stays the same.

The same cleanup of single-use temporaries is happening in other classes, such as BuildingInstance, CharactersManager, ChallengeManager and DistributionManager, where they return expressions directly. This file is one part of that sweep. No behaviour should change. A test or a manual check should confirm that the currency-spent event for an upgrade still reports the same stat ID, amount and upgrade fields. It should also confirm that mission completion and claim events still carry the same data, with claims reported only for cash and caps rewards.